Across the forms that build SQL with the current code_dy value, the code calls ToString() on ClsFunction.code_dy before trimming it, for example in this form's family-members grid query, its duplicate national-code check, and the print button that passes code_dy on. The value appears to be text already, so the extra conversion only adds noise and makes these long query strings harder to read and keep consistent. The wanted outcome is that every such use reads code_dy and trims it directly, with the generated SQL and the value passed on staying exactly the same.

Today this form uses ClsFunction.code_dy.ToString().Trim() in three places. The first is the grid query that loads Table_ER_Khanevar_Afrad rows for a given CodeKhanevar. The second is the check that looks for the same CodeMelli on a different person. The third is PrintToolStripButton_Click, which copies the value into Miritor.set_data.code_dy. The same pattern runs through the other ER forms, such as the Parvane, Adavat and Khanevar screens, inside select and insert statements. Nothing is broken. The ToString() call just does nothing useful if code_dy is already a string, which is probably the case.

My plan is to drop only the ToString() and keep Trim(), so the text that ends up in each query does not change. I could also remove Trim(), or switch to the bare ClsFunction.code_dy that the subselects in the grid query already use. That would be a behaviour change if the stored value ever carries spaces, and this is not meant to be one. I am also leaving CodeKhanevar.ToString().Trim() alone. I do not know CodeKhanevar's type from these lines, so its ToString() may be doing real work. The untrimmed code_dy uses inside the Table_EP_Tarif subselects stay as they are too.

There are two edge cases. First, if code_dy is null, both the old and the new form throw at the same spot, so null handling does not change. Second, if code_dy were declared as object or some other non-string type, removing ToString() would either fail to compile or call a different Trim, so I still need to check its declaration on ClsFunction. After that, the same substitution has to go through every form that uses the pattern. Some of those are not in this file, and I should search the project so none are missed and the style ends up uniform.

A test should show that nothing changes from the outside. For a known code_dy value, with and without surrounding spaces, the SQL strings built for the grid load, the duplicate-CodeMelli check and the Parvane, Adavat and Khanevar inserts and selects should match character for character. Miritor.set_data.code_dy should also receive the same trimmed value when printing. A build that compiles cleanly also confirms that code_dy supports Trim() directly.